Importing an evaluation period export does not bring in the item relationships the export carries. The import filters out exactly the relationships whose source is an Objective, and those are the ones the export writes. It keeps everything else, which is nothing useful. After an export and re-import, the objective links are missing. Imported data should restore those links, replacing existing links to the same target rather than duplicating them.

In the import path, the code maps each ExportItemRelationship to a DTOModels.ItemRelationship. It then runs two passes, itemrelationshipToRemove followed by itemrelationshipToAdd. Both passes filter with SourceType != RelationshipTypeEnum.Objective.EnumToString(). The export side writes relationships whose source is an Objective, so the filter is inverted. The relationships we care about are dropped and anything else slips through. The fix is to flip both predicates to == so that only Objective-sourced relationships are removed and re-added. The order stays removals before adds, and the single dbContext.SaveChanges() afterwards still commits both together. I'm keeping the filter instead of dropping it. Letting every relationship type through would touch links the export doesn't own. I'll update the comment so it says what is actually selected.

The remove and add passes must use the same predicate. Otherwise an incoming link could be added next to an existing one with the same target and create a duplicate. A test should export a period with objective relationships, import it into a period that already holds a link to the same target, and then check two things. The first is that each objective link exists exactly once afterwards. The second is that relationships with a non-Objective source are left untouched. The unfiltered ForEach(action) pass earlier probably still needs a look to confirm how it interacts.